The lift's dashboard can only show as a panel inside the in-game screen. On the simulator it should also have its own screen on its own monitor, flat and in VR. That screen reads the panel's descriptors from the panel root, but today each descriptor sits on a separate child object.

Today DashboardPanels.Panel<T> always makes a named child under the root and adds the descriptor there. It then runs Fill over that descriptor's fields with the given segment count. So the lift dashboard ends up with LightIndicators, WaterHeatAndFuel and WeatherAndDayTime as three child objects. The lift dashboard screen, however, expects to find those descriptors on the panel's root. I need a way to put the descriptor on a given object while still filling its lamps from that object's children.

I'll move the body into a new PanelOn<T>(GameObject, segments). Panel<T> then becomes a thin wrapper that passes it HudPrefabs.Child(...). Other callers keep their behaviour unchanged. The only difference in PanelOn<T> is where AddComponent runs.

Putting several descriptors on one root means their Fill passes all search the same children. That is probably fine for the lift, but it needs checking. A test should assert that Panel<T> still creates the named child, and that PanelOn<T> adds the descriptor to the given object with the segment count honoured. The lift prefab, the new screen prefab, the VR pivot and GUIService's per-monitor screens all change alongside this.